The startup tests only go as far as login and language settings. Nothing checks that the main menu works after a guest login. I want coverage showing that the shop button opens the shop popup and that the Hold'em button loads its lobby. Otherwise a regression in menu navigation goes unnoticed.

The existing tests in StartTests call Start with a Settings object and assert on state such as Localization.language. They drive the game through the Do shell commands and the Show output. None of them go past the login scene. I want a test that logs in as a guest by invoking Scene_Login's OnLoginGuest and then waits for the main scene to come up. After that it calls Scene_Main's OnClickShop and OnClickHoldem directly, the same way a button press would, instead of simulating UI input.

For the shop, the test should pin down that the popup is registered with its id and parented under Scene_Main. I check that the Show output contains the line with Popup_Shop#1 and the path Scene_Main/Popup_Shop_N(Clone). For Hold'em, it should assert that the loaded level is Scene_Lobby_Holdem and that a Holdem.Scene_Lobby object exists. The short shell.Wait calls give the scene loads and popups time to settle. Those durations may need tuning if the test turns out flaky.